The host's screen description reports each tile as "tile NAME at x … y …", with the rectangle taken from the tile's 2D collider. That rectangle does not reliably match what a player sees. A slanted tile's outline gives a wider box than its drawn sprite, and a tile whose sprite is hidden is still reported as though it were on screen. Tests that play a song need to find the lowest visible tile and tap inside it. The description and the rectangle helper should follow the drawn sprite, skip hidden ones, and say when a tile is slanted.

Right now the description adds a tile entry whenever the object has an enabled Collider2D, a main camera and a parent. ScreenRect(GameObject) collects the four corners of a BoxCollider2D and every point of a PolygonCollider2D's paths, each moved by its offset. It transforms them to world space, projects them with Camera.main, and returns their min/max box, or an empty Rect if there are no points. This has two problems. For a polygon outline that is slanted, the box covers the whole parallelogram, so it is wider than the tile's upright body. The collider also says nothing about whether the tile is actually drawn, so a tile with a disabled sprite still shows up with a rectangle.

I will base the rectangle on the widget instead. ScreenRect will take a UIWidget and read its drawingDimensions, which is (left, bottom, right, top) in local space. It transforms two opposite corners, projects them, and builds the Rect from the min and abs difference of each axis, so flips and rotations cannot produce a negative size. The description will list a tile only when the sprite component it already looks up earlier is non-null and enabled. It passes that sprite to ScreenRect. If the sprite is a SkewSprite with a non-zero skewX, the entry gets " slanted N" so a reader knows the drawn shape leans. I am keeping the collider and parent checks, because the collider still marks the object as something that can be touched.

I chose the widget over a cleaned-up collider version because the collider shape is a hit-test detail that can differ from the art. Any caller that aims a tap needs the unslanted body. The slant is reported apart from the rectangle rather than folded into it. One edge case is a widget that is only partly on screen: the rectangle can fall outside the screen, and callers filter on that themselves. The new version assumes Camera.main is non-null, and the description already checks that before calling it.

Every caller of ScreenRect(GameObject) must move to the widget overload. The test base probably already passes tile.spriteTile in its play and lowest-tile helpers. A test should check that a song can be started and played by tapping the reported rectangles, so the start tile and later tiles get hit and the score rises. It should also check that a tile whose sprite is disabled stops appearing in the description.